The typed CII tables (the tag list, x2, x2_InfoDivision and the element and message tables used to break up MGH, CMN, MGT and MGJ data) live under a namespace spelled `VALMEVIO.DB`. The same schema file also imports `VALMEVIO.db`, so the project has two namespaces whose names differ only in letter case. That is confusing to read, easy to mistype, and risky for any tool or language that ignores case. Everything CII-related should sit under the single lowercase `VALMEVIO.db` namespace, and callers and tests should refer to it by that name.

Today the schema file declares its CII classes inside `namespace VALMEVIO.DB` and also has `using VALMEVIO.db;` at the top. The loader file refers to the tables as `DB.CII.CINET_TagListDataTable`, `DB.CII.x2DataTable` and `DB.CII.x2_InfoDivisionDataTable`, both in the `dttb_Get_*` accessors and in the TSV builders that fill rows from code page 932 files. The disassembly class declares `dttb_MGH`, `dttb_CMN`, `dttb_MGT` and `dttb_MGJ` with the same `DB.` prefix. The tests create `VALMEVIO.DB.CII...` tables by their full names.

The root problem is two sibling namespaces separated only by case. C# accepts this, but a reader cannot tell at a glance which one a type belongs to. The `using VALMEVIO.db;` in a file that itself declares `VALMEVIO.DB` suggests that something probably already lives under the lowercase name. Anything that resolves names without regard to case would see a clash.

I am settling on the lowercase form. The schema file already imports `VALMEVIO.db`, so that is most likely the name the rest of the project expects. Renaming the schema's namespace to `VALMEVIO.db` means that import is no longer needed, so I will drop it. I could instead rename the other namespace to uppercase, or add using aliases so both forms resolve. Aliases would keep the duplication alive, and renaming the other side would touch code that already uses the lowercase form. So I will change the declaration and every `DB.CII` reference in this loader, in the disassembly class and in the tests.

Renaming a namespace changes the full type names, not the DataTable or column names. The XML that `Local_fn_Create_TagList` and `Local_fn_Create_x2_InfoDivision` write should therefore still load into the renamed tables. I should still check whether any dataset designer file, resource, or string-based type lookup spells `VALMEVIO.DB`. The tests load `VALMEVIO.class_CII_Basic` by string through reflection, and that class stays in `VALMEVIO`, so that lookup is unaffected. I also need to search the whole project for any remaining uppercase `DB.` prefix, since the compiler will reject one once the namespace is gone.

The loader's behaviour does not change. Its comments still hold: a tag-list line with fewer than nine tab-separated fields throws `IndexOutOfRangeException`, and columns are read by position. The existing test should cover the rename. It builds both XML files, reads them back into `VALMEVIO.db.CII.CINET_TagListDataTable` and `VALMEVIO.db.CII.x2_InfoDivisionDataTable`, and asserts that the first tag name is 発注者名, the second row's `MultiMax` is 99 and the first x2 row's `Tag` is 10. If it compiles and passes, the rename is complete and the serialized data still round-trips.